The output-sqlvar description in SqlvarDescribe builds its Sql3Field by hand. That copies the setup the Sql3Sqldata class already does for its own fields: name, length trimmed for zero-terminated strings, storage, whole and decimal digits, null handling and part-of-datetime. The two copies can drift apart. Output vars and key-segment vars should get their field descriptions from one shared place.

SqlvarDescribe creates a new Sql3Field and fills it field by field from the DBField and cursor. It takes one off FieldLen for AlphaZString and two off for UnicodeZString, sets storage, whole, dec, AllowNull and PartOfDateTime, attaches the sqlVar, cursor and DataSourceDefinition, and then calls SqlvarFill with all three flags false. Sql3Sqldata already has a private NewField with the same inputs plus a buffer and a null-state indicator, and it starts the same way by setting Name from DbName. Instead of copying that setup by hand a second time, I'll make NewField internal static and call it from here. That way there is one definition of what a described field looks like.

What I need to check is whether NewField's body matches the hand-built version exactly. That means the zero-string length trims, the DataSourceDefinition assignment and AllowNull. I also need to see what it does with the indicator: I'll pass a null buffer and SQL3NotNull, and the old code set neither. Making it static also requires that NewField uses no instance state. A test should describe AlphaZString and UnicodeZString fields and check that FieldLen, storage, whole, dec and PartOfDateTime come out as before.